The two lookups in this controller that need only one matching record, by clerk file number and by a filter already capped at one result, still go through the general search path with no row limit. They should fetch a single row instead of a full result page, so these lookups stay cheap.

Both lookups build a filter and call CommonSearch().GetSearchResults(filter, 1, false), then read only results[0]. The first sets SearchType to ClerkFileNumber and fills InstrumentNumber and InstrumentNumberCurrent from cfnNumber. The second sets filter.MaxResults = 1, but that setting probably shapes the filter rather than the number of rows the query actually returns. So the search probably pulls a normal page of rows only to throw away everything after the first.

I'm giving GetSearchResults a fourth argument that caps the rows returned, and passing 1 at both call sites. That caps the fetch where the query runs. Relying on MaxResults would not help the cfn lookup, which never sets it. GetSearchResults itself has to change to take the new parameter, and other callers need a look. If it defaults to no limit, they keep their current behaviour. A test should check that both lookups still return the same first record, and that results.Count is never above 1.